The local variable names in the GetController fetch block are unclear. `str` and `controller2` hide what the values hold: the raw JSON response and the deserialized controller. The names should be descriptive so the code is easier to read and maintain, with no change in behavior.

Inside the try block, the code calls GetAsync with "GetController?accessId=" plus textBoxAccessID.Text and blocks on the result. It reads the body into `str`, deserializes that with JSSer.Deserialize into a nullable `BOSCommon.Cloud.Controllers2` called `controller2`, and passes it to CurrentProfile.Update. The "2" in `controller2` looks like a leftover from the type name `Controllers2`. It suggests there is a second controller somewhere, and there isn't. `str` says nothing about the payload. I'll rename them to `json` and `controller`.

This is only a local rename within one scope. The cast, the nullable type, the blocking calls and the catch around it all stay as they are, so there are no edge cases to consider. No other file needs to change. I should still check that nothing else in the enclosing method already declares `json` or `controller`, because that would cause a compile conflict. Existing behavior covers it, so no new test is needed.